The SubjectManagement grid control, like its sibling surface controls, is hard to read. User types are checked against bare numbers (5 for a mimicking user, 1 for an ordinary user), and locals carry unclear names such as oU, oSurface, iSelected, dt_test and the_data. Some comments point at old tracking tickets that mean nothing to a reader. I want this control tidied so the intent of each check and variable is clear from the code alone, with no change to what users see or can do: same button visibility, same row restriction, same paging and filtering.

Today the control decides whether btnNew is shown by comparing cUser.userType to 5 and falling back to mimicUserType when it is 5. In the grid binding and in the count refresh it limits rows to the logged-in user when the surface has linkUser set and userType equals 1. Those literals are the only place the meaning of a user type appears, so a reader has to know by heart that 5 is a mimic session and 1 is a plain user. The sibling ExaminationAuthoringandModeration controls carry the same comparisons, and I am moving all of them to the same named values together, so the codebase reads one way.

I will write these checks against pNums.UserType, cast to int, since userType and mimicUserType are compared as ints everywhere else. Before relying on it I need to confirm that Mimic maps to 5 and User to 1 in that enum. If either value differs, the visibility and row-restriction rules change without anyone noticing. A local constant in this class would be the lighter option, but it would duplicate the mapping in each control, and the shared enum already lives next to SurfaceGridEditType in pNums, which this file uses.

The renames are behaviour-neutral, but one of them matters for reading: the local named oSurface has the same name as its type, so "oSurface.isPublished" looks like a static access at a glance. Renaming it to surface, and oU to user, removes that ambiguity. oU is assigned in two places, from ReturnUser and then from Session["user"] when a session exists, and it is later passed to STUD1_SetProfilesVisibleColumns. Every use has to follow the rename, or the session override stops feeding the column-hiding call. The same applies to iSelected, which holds indices and not selections, and to iSelectedValue, which is a string array in spite of its prefix. Only iSelectedValue is read again in the reselect loop under retainSelections. In the loop over clone items, the loop variable oSurfaceItem also shadows its type, so I rename it to surfaceItem and update the parcel assignment.

The (int) cast on SurfaceAppGridEditTypeId inside Enum.ToObject looks redundant, because the property is compared with <= 0 and is assigned from MainGridOptions.surfaceGridEditTypeId elsewhere. I should still confirm it is declared as int before dropping the cast, so that the overload resolution stays the same.

The TRK comment markers around the count and paged fetch, and the ticket lines in the two summary blocks, go away. The surrounding comments already explain why the published and query paths must agree, and the summaries describe the Profiles column focusing without them. I leave the logic between those markers untouched, including the published-versus-query branch.

A test should confirm the behaviour has not shifted. btnNew should appear for a non-mimic user at or above addAccessType, and for a mimic session whose mimicUserType meets it. It should stay hidden otherwise. With a linkUser surface, a type-User session should see only its own rows, and other types should see all rows. Filter selections should survive a rebind when retainSelections is true. The year-typed date filter should still list years.